The doc comments on HeldNoteKeeper and NoHeldNoteKeeper still cite an internal planning reference, "(P44)". Readers of the code don't know what it means, and it can go stale. The summaries should describe the behaviour on their own, with no opaque tracking tags.

Right now the XML summary on HeldNoteKeeper opens with "The hold that keeps a note no one answered for (P44)". The summary on NoHeldNoteKeeper says it is the "off" choice for the rendering layer, also tagged "(P44)". The prose already explains what each class does: the keeper holds a note only while the hold runs, never from a review session, and only under the sign-in the note went out on. The no-op keeps nothing. So the tag adds no meaning for someone reading the code. It only points at a planning label they may have no access to. I'll drop the parenthetical and leave every other word as it is, so the wording stays correct.

This is a comment-only edit. Behaviour doesn't change, and there's nothing for a test to pin. Other files in the project probably carry the same tag, so I'll search for "P44" and clean them up the same way while I'm here.